The no-data and ignore-background-pixel options do not reliably pick out only the pixels that equal the configured value. The check on each pixel squeezes the difference into an unsigned 16-bit value first. A pixel whose difference from the configured value is fractional counts as a match. Pixels below the configured value produce negative differences whose unsigned conversion is unspecified, so whether they are zeroed or passed through raw can depend on the runtime. Only pixels that exactly equal the no-data or ignore value should be treated specially, the same way for every image pixel type. Other pixels should be stretched normally.

In this file every no-data and ignore-value check has the same shape. It subtracts ImgNoDataValue or ImgIgnorePixelValue from the pixel as a nullable double, casts the result to ushort, and compares Math.Abs of that against 1e-06. This happens in the two replace loops that write 0 for matching pixels, in the clip-to-byte loop that passes matching pixels through Convert.ToByte, and in the stretch branch guarded by BoolNoData and BoolIgnorePixels. The cast is the problem. Converting a double to ushort truncates toward zero, so any difference with magnitude below 1 becomes 0 and counts as a match. A negative difference has no specified unsigned result in an unchecked conversion. On some platforms it probably saturates to 0, which would mark every pixel darker than the no-data value as no-data. The Math.Abs call also works on an integer value, which makes the epsilon comparison meaningless.

The fix is to keep the difference as a double: take .Value of the nullable difference and pass it straight to Math.Abs(double). I considered other ways of producing an integer difference that the code suggests, such as a signed cast or checked arithmetic. None of them fixes the fractional case, and the epsilon test only makes sense on a double. Null handling stays the same. The old explicit conversion of a null double? already threw, and .Value throws in the same situation, so the existing null and Bool guards still do the same job.

The other image classes use the same pattern with uint and byte casts, and their comments describe the wrapping. Those need the same correction and comment updates so every pixel type behaves alike. A test should run a small row such as 10, 20, 30, 40, 50, 30, with 30 set as no-data and separately as the ignore value. It should cover short, byte, ushort and uint images, under both the default stretch and a gray-value range, and assert exact output bytes. That pins down that only the 30s keep their raw value and that the pixels below 30 are stretched normally.